Two Cooling objects that compare Equal can still get different hash codes, and the same is true of the supply part class. That breaks lookups in a Hashtable or Dictionary, where equal keys should land together. Equal instances should always hash alike.

Both Cooling and the supply class override Equals but return base.GetHashCode() from GetHashCode, and their doc comments admit it. The base hash is probably per-reference, so two equal instances usually land in different buckets, and Hashtable and Dictionary lookups or de-duplication miss. I'll build the hash from maxModules, minModules and standardModules, combined with a multiply-by-31 step inside unchecked so overflow wraps instead of throwing. I need to confirm that Equals in each class compares exactly these three fields. If it compares fewer, equal objects could still hash differently; if it compares more, the hash is just weaker, which is fine. The u suffix on 31 suggests the counts may be unsigned; I still need to check their types.

I'll also rewrite both doc comments so they match the new behaviour. A test should build two separate but equal instances of each class and assert their hash codes match. It should also check that one of them, used as a Hashtable key, finds the entry stored under the other. A further check that changing one count usually changes the hash helps catch a combination that ignores a field.